In the contacts view, the "new document" and "serial letter" ribbon buttons do not offer a way to pick a template. Users need to choose one of their local templates straight from these buttons. A serial letter started this way should open the mail merge already filled with the selected (or filtered) contacts, with nothing to re-select. Today the mail merge window opens without them.

In the form's designer setup, the Outlook-folder popups and the appointments popup are created and bound to RibbonControl1. BarButtonItemNewDocument and BarButtonItemMailMerge are plain buttons, and no popup is attached to list templates. I'll create two PopupMenuTemplates instances, PopupMenuTemplatesDocs and PopupMenuTemplatesMailMerge, next to the other popups. I'll set their Ribbon to RibbonControl1 the same way the existing popups are set. I'll switch both buttons to BarButtonStyle.DropDown with the matching popup as DropDownControl. Reusing the existing PopupMenuTemplates type, rather than building menu items by hand, should keep template listing in one place. I still need to check how it picks the template path and raises the click.

Separately, the mail-merge branch collects ids through GetSelectedOrFilteredOIContactIDs and shows the count in the title. But it never hands the ids to the new MailMergeForm, so the form probably opens empty. It should call LoadContacts(ids) before Show. A test should add two contacts and write a .dotx into LocalTemplatesPath. It should open the contacts view, select all rows, and click the "Rundbrief" entry in PopupMenuTemplatesMailMerge. It then asserts that no messages appeared and that exactly one MailMergeForm holds both contacts' last names. For that, the popup must be reachable from the test.